Under Mono on Linux, minimizing the window to the system tray works only the first time. After the window is restored and minimized again, no tray icon appears, so the user cannot get the window back. Minimizing to the tray should work every time.

Today MinimizeToTray only sets trayIcon.Visible to Minimize, restores the WindowState when restoring, and hides or shows the form. On Windows, switching Visible on and off is enough. Under Mono the NotifyIcon appears to dock into the tray only once. After it has been hidden, setting Visible back to True shows nothing, so the second minimize leaves the user with a hidden window and no icon. The fix is, on Unix and only when minimizing, to make a new NotifyIcon on components just before showing it. It copies Icon, Text and the balloon tip settings from the old one, and then the old one is disposed.

Handlers wired with WithEvents should move over when the field is reassigned, but I need to check that the ContextMenuStrip and any AddHandler wiring on trayIcon come along too. If they don't, they must be copied as well. The Unix check leaves Windows as it is. A test should minimize, restore and minimize again, then assert that trayIcon.Visible is True and the form is hidden.